After a time simulation, pressing OK in Output Control without picking any columns should give each transient table (pipe, junction, pump, valve, heat exchanger, tank) a sensible set of default columns, the same kind of set its steady-state counterpart gets, so that, for example, Vel. In appears in the pipe transient table. Today a user, or a test, has to add such columns by hand. The transient defaults should also follow the real length of each transient parameter list rather than fixed counts, so they stay right when parameters are added.

This module's routine fills the default column order and units for each output table. For every transient table it runs the same two passes as the steady tables: it collects each parameter whose AppDefault is above zero and whose DisplayStatus is not negative, then packs those into the DisplayOrder array. Each transient block uses a fixed bound: 53 for pipe transient, 69 for junction, 55 for pump, 26 for valve, 22 for heat exchanger and 16 for tank. Its units come from GetDefaultUnits with ParameterData.UnitSystem and ParameterData.SIDefault.

The fixed bounds are fragile. If a transient parameter array grows past its literal count, the extra parameters can never become defaults. If an AppDefault is larger than the literal, writing ParamID(.AppDefault) goes out of range. The transient blocks also sit in a different module from the COMPDATA code that builds the steady pipe and junction tables. That code already sizes from the arrays themselves, using LocalUDT.NumPipeParams and LocalUDT.NumJctParams, and uses UNITS.GetDefaultUnits with just the unit system. So the transient defaults can drift away from the steady ones they are meant to mirror. The expected outcome is that the transient tables show the same default columns as the pipe and junction tables, which probably means the transient parameter lists and their AppDefault values line up with the steady ones.

I could just swap each literal for UBound in place. But that would leave two modules both building display orders for related tables, with two different units calls. I would rather put each transient block in COMPDATA right after its steady counterpart, size everything from UBound of the transient array, and use the same UNITS.GetDefaultUnits call there. Then each table pair has one place where its defaults are decided. Here I only take the blocks out and change the summary, which still says "all 15" tables; the count is better left unstated. I still need to check whether any caller relies on this module's routine alone to fill the transient tables, because otherwise those tables would be left unfilled.

On edge cases: the hold arrays are ReDim'd to UBound, which gives indices from 0 up to UBound, so any AppDefault from 1 to UBound fits. An AppDefault above UBound would still fail, and the comment should say so. Two parameters sharing an AppDefault still collapse to one, as they do now. When nothing qualifies, the DisplayOrder array is ReDim'd to (0 To 0) and the used count is 0. SetOutputParamDisplayStatus should get UBound of the transient array rather than a literal, so it marks exactly the parameters that exist.

The pump, valve, heat exchanger and tank transient blocks need the same treatment in COMPDATA, next to their steady blocks. Each should use the matching transient array and update the matching count: NumPumpTransSumParamsUsed, NumValveTransSumParamsUsed, NumHexTransSumParamsUsed and NumTankTransSumParamsUsed.

For the test, the two-pressure time simulation should press only OK in Output Control instead of adding Velocity Inlet. It should not assume column 1. It should find the "Vel. In" header by name, check that it reads feet/sec, and check the three rows against the hand values 5.4631, 3.5616 and 1.4819 ft/s within 1%. In the max/min grid it should find "Max Vel. In" and check the max, the min and their times relative to that column. For the junction transient table it should check a default column by value: J2's T Static In of about 67.9954 F at 0 s.